The style item search always looks up colour settings as if no map were active, so every caller gets the non-map colour profiles. Callers that do want the active map's RGB and CMYK colour profiles in their results have no way to ask for them. The default behaviour must not change for existing callers.

Today the search view model calls Utilities.GetColorManagementSettingsFromActiveView with a hard-coded true when starting a search. It then passes the returned RGBColorProfile and CMYKColorProfile into service.StartSearch. That true appears to force a non-map context, so previews never pick up the active map's colour management, whoever starts the search. With new consumers like the style item picker dialog now subclassing the search view model, that rigidity matters.

I'll make it a settable boolean property, ForceNonMapContext, defaulting to true, and pass it through instead of the literal. A property rather than a constructor argument keeps the existing constructor signature that PickerSearch and other subclasses call. Because the value is read when the search starts, a caller must set it before searching. A test should confirm the default is still true and that setting it false is forwarded to GetColorManagementSettingsFromActiveView.